The batch-state enumeration (Chiuso, Firmato and the other states) is declared inside the batch header class, ClsASLottiTestata. Any code that only needs to test a batch state, including this grid form's reopen and close checks, must therefore reach into that class. We want the state values to live alongside the other shared project structures, so batch state can be referenced without depending on the header class. The checks must behave exactly as before: a closed or signed batch is refused or handled under the same conditions, using the same description strings.

Today the form compares objASLottiTestata.Stato against ClsASLottiTestata.enumStatoLotto.Chiuso.GetDescription() and the Firmato equivalent in several places. There is the closed-batch refusal when PDA_Stato equals the name of StatoPacchettoVersato.EsitoPositivo. There is the closed-batch check against the StatoArancia values STATO_INVIATO, STATO_ATTESA and STATO_ARCHIVIATO. There is a combined Chiuso/Firmato guard that raises ErrAperturaLoto, and there are the signed-batch branches that call CopiaLottiFirmati and then ask for the password. Each of these reaches the enum through the header class. The enum has nothing to do with a header instance, so the nesting only couples callers to that class.

I am moving enumStatoLotto into ClsStrutture, where shared structures belong, and pointing every reference in this form at ClsStrutture.enumStatoLotto. I do not want to keep a nested alias or a second copy in ClsASLottiTestata. Two enums with the same members could drift apart, and then GetDescription would return different strings depending on which one a caller used, which would quietly break these equality checks. One definition, referenced from one place, avoids that.

The move is only safe if the member names and their description attributes come across unchanged. Every comparison here is a plain string equality between Stato and a description, so a changed description would turn a refused reopen into an allowed one. I keep the members and attributes exactly as they are and only change the declaring type. One guard compares Stato.ToUpper().Trim() against both Chiuso and Firmato with &&, so it is true only if a single value matches both descriptions. The other checks compare Stato without trimming or upper-casing. I am not changing either of those conditions in this move. They are worth a separate look, because the && guard probably never fires and the casing differs between checks, and keeping this step purely a relocation means any change in behaviour would show up on its own.

Other files reference ClsASLottiTestata.enumStatoLotto too, probably the header class itself and whatever sets Stato. All of them have to switch to the new location in the same change, or the build breaks once the nested declaration is gone. I also need to confirm that the GetDescription extension still resolves for the enum in its new namespace. ClsStrutture may need the right using directive, or this form may.

A test should pin down that ClsStrutture.enumStatoLotto.Chiuso.GetDescription() and Firmato.GetDescription() return the same strings the nested enum returned before. It should also cover the form's outcomes. A closed batch with PDA_Stato "EsitoPositivo" is still refused. A closed batch whose StatoArancia is sent, waiting or archived still takes the same branch. A signed batch still goes through the copy and then the password prompt, and it reopens only when the password form confirms through GetProcedi.